Every Version2 adapter builds its own primary-key lookup query by hand: a fresh query factory, a RecordId projection into QueryEntity, and a Uid filter. The code is copied across many adapters and can drift. Each adapter should state only its entity type and Uid predicate, with one shared way of building the query.

Today GetPrimaryKeyQuery in this journal transaction adapter creates a QueryFactory and selects JournalTransactionFields.RecordId as a nullable int into QueryEntity. It filters on JournalTransactionFields.Uid equal to the parsed surrogate key. The same three lines repeat for Job, JobRegister, Card, Location, PayrollCategory, BankFeedAccount and BankFeedTransaction, changing only the field class. I want a generic Common.Extensions.PrimaryKeyQuery<TEntity> that takes the predicate and resolves the RecordId field from the entity type. That is why this file needs the EntityClasses using. I keep the predicate at the call site rather than passing only the key. The adapters already build it from their typed Uid field, and keeping it there avoids guessing at field names generically.

Guid.Parse still runs here, so a malformed key throws exactly as it does today. The helper must produce the same projection and filter. Where FactoryClasses becomes unused, as in the payroll adapter, the using can go. A test should show that the generated query selects RecordId for the given entity and applies the Uid filter.